In the Biosphere provider's collection loop, the local holding each new record is named `sessionDataClass`, though it is built from a single log entry. The fallback for a missing timestamp is also spelled out as a literal date. Tidy both so the code reads truthfully, with no change in behaviour.

Right now the loop checks whether `mostRecentOldEntry` is null or earlier than `entry.Timestamp`. If so, it builds a `BiosphereDataClass` from the entry's fields, stores it in `sessionDataClass` and adds it to `dataClasses`. The name suggests a session, but the object maps one entry: MsgNum, TimestampAccuracy, SystemState, Source, EventID. So I'm renaming it `entryDataClass`. The null fallback `new DateTime(1, 1, 1, 0, 0, 0)` is the same value as `DateTime.MinValue`. The constant says "earliest value" directly, which also matches the comment above it.

The local is used in only two places, so nothing beyond this block needs touching. This fits the wider naming cleanup in the WindowsEvents and DriverCrash providers. Behaviour must stay identical. A test should pin down that an entry with a null Timestamp still produces a record whose DateTime equals `DateTime.MinValue`. The timestamp comparison and record count are unchanged.